The dashboard manager decides what to show (loading panels, normal dashboard, reward-point fetch, hourly bonus game) by comparing the saved login state from PlayerPrefs against the bare number 2. Nothing in this code says what 2 means, and if the meaning of the login-state values ever shifts, these checks silently go wrong. Every login-state comparison in this class should be expressed in terms of the project's named "logged in" session value. Readers should see the intent, and the checks should stay consistent with the rest of the login handling. Behaviour should not change.

Right now this class reads PlayerPrefs.GetInt(PlayerPrefsNameClass.UserLoggedIn) in several places and compares the result to the literal 2. FunctionToStop hides the loading panels when the value is not 2. The main dashboard branching uses not-2 together with the first-launch sign-up flag and the chip store state. It uses equals-2 together with the lobby being on. The startup path schedules FunctionToGetRewardPointsDashboard when the value is 2. The bonus game button path only proceeds to BonusGameCheckScript when the value is 2. In every case 2 stands for "the user has an active logged-in session", but the code never says so.

The underlying problem is a magic number. PopUpManagerScript already exposes an EnumLogInSession with a LoggedIn member, and that is probably what the login flow itself writes into this pref. Comparing against 2 here duplicates that knowledge, and nothing ties the two together. Someone reading these conditions has to guess what 2 means. If the enum is ever reordered or renumbered, these checks break with no compiler help.

My plan is to replace each literal with (int)PopUpManagerScript.EnumLogInSession.LoggedIn, cast because PlayerPrefs stores ints. I could add a local constant or a helper such as IsLoggedIn() in this class. That still leaves a second source of truth unless it derives from the enum anyway, and the enum is the thing the rest of the project already references. Referencing it directly is the smallest change that removes the duplication. I'm leaving the FirstAppLaunchSignUpPrefs != 1 comparison alone. It belongs to a different pref with no enum that I'm aware of, and pulling it into this change would widen its scope.

The main thing to check is that EnumLogInSession.LoggedIn actually has the underlying value 2. Otherwise this change alters behaviour for every user with a saved session, and stale PlayerPrefs on existing installs would be misread. I need to look at the enum's declaration and at the place that writes UserLoggedIn before committing. A missing key makes GetInt return 0, and that still takes the not-logged-in branches as before, provided LoggedIn is 2.

Every occurrence of the literal in this class should change together, so no check is left on the raw number while its neighbours use the enum. That covers FunctionToStop, the three-way branch in the dashboard state logic, the startup reward-points check and the bonus game button handler. Other scripts that compare UserLoggedIn against 2 would deserve the same treatment eventually, but that needs a separate search and isn't required here.

A test should pin down that behaviour is unchanged. With UserLoggedIn set to the LoggedIn value, the bonus button should reach FunctionToCheckGameOnOff and the reward-points invoke should be scheduled. With the pref unset or set to another session value, FunctionToStop should hide the loading panels and, with the first-launch sign-up flag not 1, the dashboard should take the not-logged-in branch matching the chip store state. A simple assertion that (int)EnumLogInSession.LoggedIn equals 2 would also guard against the enum drifting away from stored data.